In the data adapter methods that move prescriptions into the BANT record, such as ChuyenToaThuocVaoBANT, an exception leaves the open transaction on bsConn neither committed nor rolled back. This can leave partial writes or block later work on that connection. A failure should undo the changes cleanly.

Today these methods open a transaction on bsConn, run their statements inside a try, and in the catch just rethrow the exception with throw ex. Nothing rolls the transaction back, so after a failure the connection still holds an open transaction. Later commands on bsConn probably fail or get enlisted wrongly, and locks may stay held. I plan to call trans.Rollback() in each of the three catch blocks before the rethrow. In ChuyenToaThuocVaoBANT, the call to LibraryApp.ClsThamSo.GetThamSo("nv.thuocdathu") comes after BeginTransaction, so if reading that parameter throws, the transaction is already open outside any try. I will move BeginTransaction below that call so the transaction only starts right before the try that guards it.

I am not switching to a using block or finally here, because trans is a field that other code may share, and that would change its lifetime. One edge case is that Rollback can itself throw if the connection has dropped, which would hide the original exception. That is worth a look later. Tests should force a failing statement and check two things: nothing is persisted, and a new transaction can be started on bsConn afterwards.